The shipping address tab in the order screen has two problems when saving. First, if the user keeps typing in a field while a save is still in progress, the server response overwrites the new text, so keystrokes are lost. Second, a failed save is swallowed silently, and the user has no idea the address was not stored. Edits made during a save should survive, and a failure should be reported clearly without a flood of repeated messages.

Right now the save method builds a patch of the changed fields and awaits PatchOrderAsync. When a non-null result comes back, it calls LoadOrder(updated), which rewrites every text box from the server values, and then raises OrderChanged. Anything typed into NameBox, AddressBox, Address2Box, CityBox, StateBox, PostalCodeBox or CountyBox during the await is replaced, and the caret jumps. The bare catch discards every exception, so a failed save looks exactly like a successful one.

I still want LoadOrder to run on success, because the next comparison has to be made against saved values or the same edit goes out again. So I take a snapshot of each box's text before the request. After it returns, I take a second snapshot of text and SelectionStart. Once LoadOrder has run, any box whose text differs from what was sent gets the user's text and caret put back. Those fields then differ from the loaded order, so the next save picks them up. This is simpler than suspending reloads or queuing edits.

When a save fails, I show a ContentDialog with the exception message, and only if XamlRoot is set. WinUI throws if a second dialog opens while one is already showing, and repeated focus changes could trigger that, so a _showingSaveError flag, cleared in a finally, keeps it to one dialog at a time. The edited text stays in the boxes, so leaving a field again retries the save. Tests should check three things: text typed during a pending save survives the reload, untouched boxes take the server values, and two failures in a row produce only one dialog.